RetryConnecting only connects when a Google API client already exists. It silently does nothing when it is called before the client has been built, for example from a path that skips the setup step, so location updates never start. Any retry should reliably connect.

Right now RetryConnecting checks that _googleApiClient is non-null and then calls Connect() when the client is not connected, or when it is connected but neither connecting nor in progress. The client is only built by the callers, which call SetUpGoogleApiClientIfNeeded just before RetryConnecting after IsGoogleApiServiceAvailable succeeds. Any caller that skips that step hits the null check and nothing happens, and nothing reports it. The connection step depends on every caller remembering the setup call.

I'll move the SetUpGoogleApiClientIfNeeded call to the top of RetryConnecting and drop it from the two availability branches, since it would now be redundant there. Since the client is then guaranteed to be built, the null guard can go, and the connect condition otherwise stays the same. Keeping the guard and patching each caller would leave the same trap for the next caller. I still need to check that SetUpGoogleApiClientIfNeeded really never leaves _googleApiClient null, and that no other code path relies on RetryConnecting being a no-op without a client. A test should call RetryConnecting with no client built and assert that Connect() gets called once and _isInProgress is set.